The CUDA complex-matrix slicing fallback paths in CuComplexMatrix explicitly cast the result of the base class GetSlice to ComplexMatrix before copying its data to the device. These casts are redundant and tie the GPU code to a particular base return type. They block the base slicing API from being typed more precisely. Slicing results and behaviour should stay exactly as they are.

In the CPU fallback branches of GetSlice for one, two and three index sets, the code calls base.GetSlice and casts the result to ComplexMatrix. It then reads only raw and, in most overloads, elemType to build a new CuComplexMatrix with the computed output sizes. The casts fit a base method that returns a more general matrix type. Since other files are changing too, I expect the base GetSlice overloads to return ComplexMatrix, or something exposing raw and elemType, directly. If so, the casts are pure noise. If the base return type is still general, dropping them will not compile, so I need to confirm the base signatures for all four call sites, including the overload taking just indices and boundExt.

I drop the casts rather than add a helper or change the variable types explicitly. The only members used are raw and elemType, and var picks up whatever the base returns. The call arguments stay the same, CompleteFakeSeq included, and so do the output shapes passed to the constructors, ReshapeVectorDims(outsize) included. The first fallback builds its result without elemType and still does. A test should slice a CuComplexMatrix through each fallback path and check that the values, the shapes and the element type match the CPU slice.